Looking up a data format from a file path misses the predefined "jpg" and "png" formats: the path's extension has a leading dot and their default extension does not. A format declared as a member of several sets also seems to end up recorded in only one. Both lookups should work.

When no earlier rule finds a format, the lookup takes Path.GetExtension(path), lowercases it and compares it to DefaultFileExtension. That extension starts with a dot whenever it is not empty. The existing comment admits the predefined "jpg" and "png" are stored without one, so the extension fallback can never pick them. I'll accept either form, comparing against the lowercased extension as-is and with its leading dot trimmed. That is better than rewriting the predefined values, because user-defined formats may already rely on the dotted form. The comment needs updating to match. A test should resolve "photo.JPG" to the jpg format, and a format whose extension is stored with a dot should still match.

For MemberOf, each semicolon-separated set is written with UserData.Update("set", set). That probably replaces the earlier "set" entry, so only the last set survives. I'll add each set entry instead, skipping it when that exact key/value pair is already present, which keeps a repeated name from being stored twice. A test should check that "a;b" gives both memberships and that "a;a" gives one.